The pause-menu exit test only checks where leaving a round takes you. It never checks what happens to stars earned before leaving. When a player exits a mission from the pause menu after scoring some kills, it should still go to the mode list. The stars earned in that run should also stay in the saved star total. The test should cover this, so that abandoning a mission midway cannot silently lose or inflate the player's stars.

Right now LeavingReturnsToWhereTheRoundCameFrom starts either the tutorial or a mission and runs 0.1 seconds after the branch. It then opens the pause panel, exits, and checks which panels are open and that MainState is MainMenu. In the mission case nothing has been earned, so the test cannot tell whether leaving banks the stars the mission got. To exercise that, the mission branch needs to actually earn something. After the short run I'll press PlayerInputCtrl.Fire and use Round.Until, with a 10-second cap, until MissionMode.CurrMission.StarGotInRuntime goes above zero, capturing the value as it goes.

The tutorial branch keeps its own 0.1-second run and leaves the stars expectation at zero. After exiting, I'll assert that GameGlobalData.StarAmount equals the captured count. Round.Menu() is called with no stars, so the save starts at zero and equality is exact. Asserting the Until result matters, because otherwise a mission that never scored would pass trivially with zero. The assertion also catches double counting. The summary comment should mention the banked stars. The shared Round helpers (Until, Open, Play) already exist elsewhere, so no new plumbing is needed here.